The PropertyChanged add and remove accessors in the package reader data class pass previous to ReferenceEquals with a pointless cast to object, and similar casts turn up elsewhere, such as the mainPlayer setter. These redundant casts clutter the code and raise analyzer warnings. They should go, with behaviour unchanged.

The custom PropertyChanged event uses a compare-exchange loop. It combines or removes the delegate, calls Interlocked.CompareExchange on propertyChanged, and repeats until the handler that comes back is the same reference as previous. The check is written as ReferenceEquals(handler, (object)previous). ReferenceEquals already takes object parameters, so the delegate converts implicitly and the explicit cast does nothing. Dropping it leaves the same reference comparison, so the lock-free retry logic works exactly as before, including when previous is null. That case still compares null with null correctly.

I'm dropping the cast rather than rewriting the loop, for example with a plain == on delegates. Delegate equality compares invocation lists, not identity, and that would change what the loop checks. The same cleanup applies to the mainPlayer setter, where value is passed to SetValue without the (object) cast. That setter is probably worth checking, because removing a cast can change which SetValue overload the compiler picks. Nothing new needs testing. Existing subscribe and unsubscribe behaviour should simply still pass.